The command-sending loops in the calibration utility build each "@N{n}P-" and "@N{n}S-" string into a throwaway local, then copy it into CommandData before sending. This clutter is repeated in four loops and shows up in similar forms elsewhere in the project. I want these loops simplified so they read plainly. What goes over the serial port, in what order and with what timing, must stay exactly as it is.

Each of the four loops runs i from 1 to 8. It formats "@N{0}P-" or "@N{0}S-" into a local named sentenceData1, assigns that to CommandData, calls SerialRoutine.globalRef.SendData(CommandData), and sleeps 50 ms. The local does nothing except hold the value for one line. I'll assign the String.Format result straight to CommandData and leave the rest alone. I'm keeping the CommandData assignment instead of passing the format result directly to SendData, because CommandData is a field or property that probably gets read after the loop, for example to show the last command sent. Skipping it could change behaviour, and I haven't checked that it's unused. I'm also keeping the redundant i.ToString() so the edit stays purely mechanical.

The same tidy-up applies elsewhere in the project. That includes the needless .ToString() on label Text in the mail code, the temporaries before Regex.Split and StringBuilder appends in the config parser, and the single-use locals in the slope and intercept math. None of these changes affect behaviour. To test it, I'd capture what SendData receives. It should be exactly "@N1P-" through "@N8P-", or the S variants, in order, eight calls per loop, with CommandData holding the last string afterwards.